The electronic invoice classes share one static SqlConnection across all callers, so concurrent invoice requests can step on each other's connection. Beyond that, a failed fetch of invoice detail lines goes unreported, and the query reports "success" even when the platform returned an error status. Each caller should get its own connection, and failures should be reported as failures.

In this class `conn` is declared static, and it is built once from the decrypted `ConnectionString`. Every instance therefore uses the same SqlConnection, and a SqlConnection is not meant to be used from several threads at once. Opening or closing it in one request can break another request. The fix is to make `conn` an instance field, and to do the same in the other ElecInvoice classes and the WyglClass.Charge class. That class's doc comment now says each instance has its own connection. `ConnectionString` and `t` stay static because they are read-only shared state. Static methods that use `conn` will no longer compile, so that needs a look.

Two result checks are also too loose. When `Charge_Bill_DisplayForDZFP` returns `code.Code <= 0`, the code silently skips building the detail lines. I throw "获取电子发票开票明细失败" instead. The query path sets `queryResponse.result` to "success" unconditionally, so I set it only when `response.status == "0000"`. Tests should pin both cases: a non-positive code throws, and a non-"0000" status does not yield "success".